The base dialog class reads poorly in a few places, which makes it harder to maintain. One parameter is called `in_`, a local holds a relay error in a variable called `c`, and a loop variable is called `last` although it means a row of buttons. A return type spells out `System.Windows.Forms.TextBox` in full, a cast to `Control` adds nothing, and a comment points to a "§ 2" that nobody can find anymore. I want clear Dutch names that match the rest of the code and no leftover clutter. Behaviour must stay exactly the same.

`Dialoog` is the shared base for the app's modal dialogs, and most of it already uses descriptive Dutch names. A few spots stand out. `Paar` takes an optional container named `in_`, which is probably a workaround for the reserved word `in`. The async OK handler puts the outcome of `Controle` into `c`, which is either null or an error message. The loop that moves other `FlowLayoutPanel`s under `Rooster` calls each one `last`, but it is not a "last" anything. None of these is a bug. Each one just makes a reader stop and work out what the name means.

I rename `in_` to `houder`, the container the pair goes into, and fix the comment above it to match. I rename `c` to `fout`, because every path assigns either null or a message that goes to `ToonFout`. I rename `last` to `rij`, since the panels it touches are button rows placed under `Rooster`. I keep the logic unchanged in every case. The catch filters on `Kern.AccountFout` and `Kern.RelayFout`, the generic fallback message, and the `LogicalToDeviceUnits(8)` offsets all stay as they are.

Two simplifications need some care. `Rooster.Controls[0]` already returns a `Control`, so the `(Control)` cast in `Vraag` is a no-op and I can drop it. Shortening the tuple return type of `Paar` to `(TextBox, TextBox)` only works if nothing else called `TextBox` is in scope in this file. I still need to check the using directives and namespaces, for example whether `Kern` or the app's own namespace defines a `TextBox`. If it does, the full name has to stay. I also drop the stale "§ 2" from the DPI comment, because the reference no longer points anywhere useful.

The rename of `in_` is the only change that callers can notice. Positional callers are unaffected. Any caller that uses the named argument `in_:` will stop compiling, so I have to search the project for `in_:` and change those calls to `houder:`. The other renames are locals and have no effect outside their methods. The XML doc comments above `Paar` do not mention the parameter name, so nothing there needs updating.

Because behaviour must not change, the build is the main check: the project compiles, `TextBox` resolves to the WinForms type, and every named use of the old parameter has been updated. A light UI test would also help. It should confirm that `Paar` with a `houder` puts both text boxes into that container rather than `Rooster`, and that a `Controle` throwing `RelayFout` still shows its message through `ToonFout` and re-enables both buttons.